The filename-truncation code in the MHT and HTML converters declares a string as empty and then immediately overwrites it. It is harmless but noisy and trips "unnecessary assignment" analyzer warnings. Clean it up without changing which names are produced.

In both branches the code handles a destinationName longer than 248 characters. It declares filename as an empty string and on the next line assigns it the result of destinationName.Remove(244, destinationName.Length - 244). It then appends ".mht" or ".html" and goes on into the numbering loop. The first value is never read, so the declaration and the Remove call can become one line. The same declare-then-assign pattern appears in the other converters (msg, oft, pdf/docx, eml, mbox paths), and I mean to fold those the same way so the analyzer warning goes away across the project.

I am keeping the temporary variable rather than assigning straight into destinationName. That keeps the change small and mechanical, and it keeps behavior clearly identical. Remove only runs inside the length > 248 guard, so the start index of 244 cannot go out of range. A long name is still cut to 244 characters plus the extension and then goes into the numbering loop, as before.